The forest boss and the player still check weapon kind against old enum names: the boss uses `Weapon.LauncherType.weapon` and the player uses `Weapon.Type.projectile`. These names no longer match the `Weapon` class, which now has a single ranged/melee classification. Both checks should use that classification so the project compiles and ranged weapons behave the same everywhere.

The boss makes two decisions with `weapons[currentWeapon].type == Weapon.LauncherType.weapon`. The first is in the attack routine, just after the weapon sound plays, where a match means it spawns a projectile and uses ammo, and anything else deals `myStats.damage` straight to the target. The second is in the targeting branch, where a match means it also checks `myTargetManager.CanSee`. `Weapon` now declares only `WeaponType { ranged, melee }` in a `type` field, so `LauncherType` no longer resolves. The player code has the same issue with `Weapon.Type.projectile`.

I am replacing both boss comparisons with `Weapon.WeaponType.ranged`, which is what "launcher" meant. I am not adding a translation layer or keeping an old enum alias, because one shared enum is simpler than two classifications that can drift apart. The existing comment above the first check still describes the behaviour correctly. Weapon assets that are already serialized probably need their `type` re-set in the inspector, because the stored enum values may now map to the wrong option. A test should confirm that a ranged boss weapon spawns a projectile and uses line-of-sight, and that a melee weapon deals damage directly.